ModelBuilder misbehaves under Mono on Linux. Redrawing the device preview hangs when a screen rule fires a beep and the machine has no sound card. The save dialog rejects ordinary paths because '/' is not an allowed file-name character. The property grid does not let me expand a rule's action details. A dialog's button row is not laid out properly. I want the preview to finish and place its labels correctly. I want saved model files to contain the compiled plug-in. Both should be covered by tests that run headless on Linux, so these regressions show up.

Today `Beep` scales the amplitude and plays the tone, and on Mono that goes through ALSA. My understanding is that `SoundPlayer.PlaySync` never returns when there is no sound card. `ReDrawPreview` evaluates screen rules, so a rule whose condition holds freezes the whole preview. I'd rather guard inside `Beep` than in the preview, because that covers every caller. The guard is narrow: return early only when the `Mono.Runtime` type exists and `/dev/snd` is missing. Windows and Linux machines with audio keep the current behaviour.

The other Mono problems are small. `saveModelDialog_FileOk` checks every character against a fixed set. That set includes '\\' and ':' but not '/', so any Linux path fails. Appending `Path.DirectorySeparatorChar` fixes it, and on Windows it only repeats a backslash that is already there. Mono's PropertyGrid picks the converter from the declared type `object`, so `ActionDetails` needs an explicit `ExpandableObjectConverter`. The bottom-docked button panel probably has no real width before layout, so I set it from `ClientSize.Width` when I create it.

The tests come next. The preview test uses three items. The first is a beep rule on Prediction1 with GreaterThan "10" and duration 1. The second is a Large, D1-formatted value label at (40, 20). The third is a right-aligned static label at (390, 100). The call to `ReDrawPreview` must return. The value label must show 12.3 formatted F1, which is the prediction the test setup seems to supply. Large labels sit 15 px left of their position, so the label should land at (25, 20). The right-aligned label's `Right` must be 390. `AssemblyUtils.Beeps` must equal a single 1, so the rule still counts as fired even though no sound plays. The test needs `System.Windows.Forms` for `Control` and reads `picPreview` by reflection.

The save test calls `SaveModel` with a temp path and expects true. That bypasses the dialog check, so it pins the file format and not the character set. The file starts with the byte 4. Next comes the model data with its Int32 length, then the plug-in with its Int32 length. The plug-in must be non-empty and match `CompilerUtils.resultingPE` byte for byte. The test deletes the file afterwards.